Two problems come up when importing iCalendar files into the scheduling sample. An alarm with TRIGGER;RELATED=END gets its reminder on the wrong side of the item's start. A weekly RRULE without BYDAY produces a recurrence with no days selected, even though it should repeat on the start date's weekday. Imported reminders and recurrences should match what the calendar file means.

For an end-related trigger the import adds the trigger duration to the item's length and stores the sum directly in TimeInterval. With a 1-hour item and -PT15M that gives +45 minutes. The comment for this case only describes adding the item's length, giving 45 minutes, and says nothing about negating it. I should check the start-related branch to confirm it negates. If it does, the end case puts the reminder 45 minutes before the start when it should be 45 minutes after. The fix is to negate the whole sum, giving -45 minutes, and not to change the start branch. A test should pin down that exact case: a 1-hour item with END:-PT15M yields -45 minutes.

In the weekly branch, days is built only from rrule.ByDay. When BYDAY is absent, DaysOfWeek.None goes into recur.DaysOfWeek and the recurrence never fires. iCalendar defaults to the DTSTART weekday, so when the set is empty I fall back to ToDaysOfWeek of ievent.DTStart's DayOfWeek. A test should import a weekly rule without BYDAY and check that the resulting day is the start weekday.